The check that confirms a protective-supplies pickup against freshly queried data is hard to read. Its result is held in a variable called `flag`, which says nothing about what a true or false value means. The first comparison is also wrapped in a guard that is always true. Anyone reviewing why "数据已在其他地方修改，请在系统自动刷新后再试！" was raised has to work this out from context. I want the check to read plainly as "has the data changed since it was shown?" while behaving exactly as it does now: the same comparisons and the same exception on the same conditions.

Before confirming, the method re-queries the pending items with `fn查询劳保待领物资列表`. This fills `v_最新凭证`, `v_占用总额` and `v_账户总额`. The method then compares these with what the caller supplied. A local `flag` starts as true and is immediately tested by `if (flag)`, which can never be false at that point. Inside that guard, the account total, the occupied amount and the row count of `申请凭证` are compared with the fresh values, and any mismatch clears the flag. If the flag is still set, the rows are compared one by one on 材料编码, 单价, 类型, 结存数量, 占用数量, 可领数量 and 仓库编码. The first difference clears the flag and breaks out of the loop. A cleared flag ends in the exception.

Nothing here is wrong in behaviour. The problem is that the code does not say what it means. `flag` carries no meaning, and the always-true guard adds a nesting level that suggests a condition where there is none. I will rename the variable to `v_未修改` ("not modified"). That matches the `v_` prefix and Chinese naming already used for `v_原账户总额`, `v_最新凭证` and the rest, and `if (v_未修改 == false)` then reads directly as "if it was modified, throw". I will remove the dead guard and keep the balance comparison at the top level. I will move the existing "核对账户余额" comment onto that comparison. I considered turning the whole check into a single boolean expression or a helper method. I prefer the smaller step: the per-field blocks with their comments about positional matching and text-versus-decimal comparison stay where they are, and a reviewer can confirm the change is only a rename and a flattening.

The per-row loop must keep running only when the first check passed. The later `if (v_未修改)` keeps that ordering, so a row-count mismatch still skips the loop. Every `flag = false; break;` has to become `v_未修改 = false; break;`. Missing one would leave the code failing to compile rather than silently wrong, which is reassuring. No other file refers to this local.

A test should cover the full decision table, unchanged. Identical data throws nothing. A different account total, occupied amount or row count throws the message. A difference in any single one of the seven row fields throws. Two quantities that differ only in decimal formatting, such as 1.0 and 1.00, still pass because they go through `ConvertEx.ToDecimal`.